The NCMB search action in our PlayMaker setup misbehaves in three ways. The float search values only accept whole numbers, so a float field cannot be matched against a fractional value. The date-range filter switches on when only one of the start day, end day or time stamp is set, and then tries to parse a day string that may not be set. And isSuccess can be sent twice for one query: once inside the result loop and again after it. Float searches should take real floats, the date filter should apply only when fully set up, and success should be sent once.

Three separate faults sit in this action. The first is a type mismatch. searchFloatKey is paired with searchFloatValue, but that array is declared as FsmInt and Reset builds it as an FsmInt array. A designer cannot enter 1.5, and a float field on the server is compared against an int. I will declare it as FsmFloat and have Reset create an empty FsmFloat array to match. Wherever the values are handed to the query they will then pass floats. That code is elsewhere in the file, so I still need to check that it builds and sends the right type.

The second is the date-range guard. It reads "startDay not None OR endDay not None OR timeStamp not zero", and the same test appears three times: before the loop, when formatting each object's time, and at the inclusive range check. With OR, setting only endDay, or only a timeStamp, is enough to reach DateTime.Parse(startDay.Value) on a start day that was never set. The comment says a zero timeStamp means noUse. So the filter should only run when both days are given and timeStamp is not zero. I will turn all three tests into AND so they stay in step. Changing only the first would leave the per-object branches formatting and comparing against a startTime and endTime that were never parsed. DateTime.Parse still follows the current culture, and that stays as the comment describes.

The third is the duplicate event. After the loop, Fsm.Event(isSuccess) fires with no condition, and the comment admits it can fire more than once. The new comment's wording suggests the loop already sends isSuccess once num reaches maxCount, and a maxCount of zero probably means no limit. I still need to check both against the loop body. Rather than strip the send out of the loop, I will guard the one after it with num < maxCount or maxCount == 0. That keeps the early send inside the loop.

Tests should cover four things. A fractional float search value should reach the query as given. Setting only one day, or only a timeStamp, should leave the results unfiltered and throw nothing. With both days and a nonzero timeStamp, objects exactly on either bound should be kept. And isSuccess should be sent exactly once, both when maxCount is reached inside the loop and when maxCount is zero.